Two serialization helpers in the common settings code, the one that turns a blob back into T and the one that produces a blob, each store their final result in a local variable and then return that variable. Inline those returns so the methods read more directly, with no change in behaviour.

The deserializing method Base64-decodes the blob with Utils.Base64ToText, passes the resulting XML to Utils.FromXmlString<T>, puts the result in a local called properties, and returns it. ToBlob works the other way round: it serializes the runtime type of this with Utils.ToXmlString, encodes that with Utils.TextToBase64 into encodeBase64, and returns that local. Neither local is used for anything else, so each one only adds a line.

I'll return the call results directly. I'm keeping the intermediate xmlString and settingsAsString, because they show the two steps in order and match the existing comments about decode-then-deserialize and the reverse. Inlining everything into one nested expression would be harder to read. Behaviour stays the same: the calls and their order are unchanged. No other code needs to change. The existing round-trip tests, or a simple ToBlob-then-deserialize check on a derived type, are enough to confirm nothing changed.